The combat test comments start with a "J28:" tag. Someone reading the tests cannot tell what that label means, and it adds nothing to the description. The comments should just say what behaviour each test checks, so the file reads clearly with no outside context.

In CombatTests, the comments above EncounterFromJsonRunsItsWaves and BadEnemyTypeOrSpawnPointIsAClearError both open with "J28:". The text that follows already says what each test checks. For the first, waves start on each of the five triggers, enemies spawn at spawn points, objects get activated, the timer waits while enemies are frozen, and the end trigger fires once every wave is defeated. For the second, an unknown enemy type or spawn point gives an error that names it, and nothing spawns. The tag points to some tracking label that doesn't help a reader here. It will also go stale.

I'll drop just the prefix and leave the rest of each sentence word for word, so the meaning stays the same. Other test files probably carry similar tags, and I'll clean those up as well. Only comments change, so no code behaves differently and no new test is needed. The existing tests should still pass.